The doc comments and line comments in the redaction helper are full of requirement tags such as "[REQ-341_BLD5]" and "(REQ-125_BLD5; REQ-341_BLD5)". Other source files carry the same kind of tags. They name requirement ids from a build-specific tracking scheme, which means nothing to someone reading the code. They clutter the summaries, sometimes sit in the middle of a sentence, and go stale without anyone noticing. I want them gone from the comments so each sentence reads cleanly on its own. The meaning stays the same and the code's behaviour does not change at all.

OaxRedactor cuts text down to the form the mirror accepts. It strips control characters and cuts values to MaxTextLength (4000) or ShortTextLength (400). It masks secret-looking assignments and URL passwords, and it reduces paths to their file names. Almost every XML summary and line comment ends with, or is broken up by, a requirement reference. The style isn't consistent: some are bracketed, some are in parentheses, and some list several ids with semicolons. The ids run from REQ-031 to REQ-341, all with the _BLD5 suffix. None of them help anyone understand what the code does. The comments already say that in prose.

My plan is to remove each tag and repair the sentence around it, and do nothing else. I could have turned the tags into a single cross-reference block or a "see also" element. That would keep the traceability, but it also keeps the noise. Traceability of that sort belongs with the tracking system, not in the source. I could also have rewritten the comments while I'm in here. I'm not doing that, because a tag-only cleanup is easier to review when the prose is left alone.

A few spots need more than deletion. When a tag sits in the middle of a sentence, as in the FileNameOnly summary ("to its file name [tags], or to a placeholder…"), removing it leaves the comma in the wrong place, so the comma has to move in after "file name". The MaskSecretsInCode summary has the tag between "program code" and the next sentence, so that one needs a full stop and the lines re-wrapped. The SecretKeywords comment spills onto a second line that holds nothing but the tags, so I'll fold it into one line that ends with a period. The BASIC/C# literal comment ends in a colon after the tag, and that colon has to stay so it still introduces the explanation that follows. For MaskIdentifiers I'll join the two-line summary into one.

I'll leave alone anything that isn't a comment. That includes the regex literals, the MaskMarkers array, the constants, and method bodies such as Shorten's 40-character first-line rule. The 4000 and 400 limits stay exactly as they are. This matters because the path pattern and the secret patterns are dense with backslashes and quotes. An accidental edit there would quietly change what gets masked.

The same tags show up in other files. For example, the resource pool snapshot records carry "REQ-307_BLD5"-style suffixes in their param docs and summaries, and those have to go in the same pass or the codebase ends up half cleaned. After that I'll search the whole project for "REQ-" and "_BLD5" so none are left. I'll need to look at tests, resource strings and any tooling that might grep for these ids, in case something depends on them. If some script does, it needs a decision rather than silent breakage.

No test should change behaviour here. The existing redaction tests should pass untouched. That includes sanitizing, shortening, masking identifiers and code secrets, and detecting markers. A build with XML doc warnings turned on should stay clean, because malformed doc tags would show up there. A search of the repository that finds no remaining requirement ids is the real check that the cleanup is complete.